WaveDecoder.Decode fails on input streams that cannot seek, such as a GZipStream that decompresses a .wav. When the file has a LIST or other unknown chunk, or an odd-sized chunk with a pad byte, decoding should still succeed. A non-seekable stream should give the same samples as decoding the same bytes from a file on disk.

The chunk loop in WaveDecoder jumps over unknown chunks (LIST, fact, and others) with BaseStream.Seek(size, SeekOrigin.Current). That keeps a big INFO chunk cheap to skip. It also uses Seek(1) to step over the RIFF pad byte after an odd-sized chunk. A decompressing stream has CanSeek false, so both calls throw. I want to keep the seek for seekable streams and only add a fallback. When CanSeek is false, the chunk body gets read and discarded, probably through the same ReadChunkBody helper the other chunks use, though I need to check how it handles large sizes. For the pad byte, reader.ReadBytes(1) works on every stream and returns nothing at end of stream, so a trailing odd chunk is fine. Using it always avoids a second branch.

For the test, I'll extend the existing extensible-format case with LIST first. I'll gzip the same wave bytes into a MemoryStream, decode through a decompressing GZipStream, and assert the samples match the file-based decode. That covers the LIST skip on a non-seekable stream, and the pad handling if that LIST chunk has an odd size.